Number handling in the string utilities has three problems. IsNumeric accepts '/', so "1/2" passes as a digit-only string. Amounts spoken as words repeat the sign on the fractional part: -3.5 should read "Minus Three and Fifty". Spanish hundreds are wrong: 101 should be "Ciento Uno", 215 "Doscientos Quince", and the irregular forms such as quinientos must be right. These strings appear on receipts and cheques, so they have to be correct.

IsNumeric tests each character with c > 46 && c < 58. Code 47 is '/', so "1/2" counts as numeric, and the comment above the check also says the range starts at 47. Raising the lower bound to 48, so the test becomes c > 47, leaves only '0' through '9'. I'll fix the comment to match. In NumberToText, decimalAmount is pow times amount minus intAmount times pow. For a negative amount both terms are negative, so the difference is negative and the cents are read out with their own minus. I take the absolute value only when intAmount is non-zero, because then the whole part already says "Minus". For something like -0.5 the whole part is zero, and the sign probably has to stay on the fraction or it would be lost, so I leave that case alone.

In NumberToSpanishText, every value from 100 to 199 returns "Cien " followed by the rest, which is right only for exactly 100. For 101 to 199 it should be "Ciento". Values from 200 to 999 join the word for the hundreds digit with "Cientos". That cannot produce quinientos, setecientos or novecientos, and it does not write the word as one piece. A lookup table for 200 through 900, indexed by n / 100 - 2, gives each form directly and avoids special cases. Tests should cover "1/2" being rejected, -3.5 giving "Minus Three and Fifty ", and 101 and 215 in Spanish. They should also keep the existing 4.35 case.